When the farm agent goes away and comes back but is slow to answer registrations, a running PDB server can end up registered with it more than once. The server tries to reconnect every second while the agent is lost, and a new try starts even though the previous one is still waiting for an answer. The result is duplicate entries for the same port in the agent's node list. A server should register exactly once after the agent returns, however slow the agent is. The tests should also cover this case.

On the server side, updateTime runs on the server's clock each second. It checks whether the farm agent it registered with is still there. If the agent is lost, it logs "The farm agent is lost" and calls connectToFarmAgent(guiPort) again, every second, until the agent answers. Nothing stops a second call from starting while an earlier one is still blocked in a remote registration. When the restarted agent takes several seconds to accept a registration, each tick probably adds another in-flight connect. Once the agent unblocks, all of them land, and the agent lists the same port several times.

The fix I want is to skip a tick's reconnect when one is already under way, not to queue it. I'll add a reconnectLock object and guard the call with Monitor.TryEnter, returning early if the lock is held. A plain lock would also serialise the calls, but the waiting ticks would then each register in turn after the first one finished. That gives the same duplicates, only later. TryEnter drops the redundant attempts, and the next free tick retries if the first attempt failed. I'll also extend the updateTime summary to say that a reconnect still under way is not started again.

On the test side, the existing restart test stops the PDBServerWatcher channel, clears NodeList and LocalPdbs, sleeps a fixed 3000 ms and starts listening again. I'll pull that into a Restart(server, slowMs) helper. It waits on the server output for "The farm agent is lost" (up to 60 seconds) instead of sleeping blindly, so the server has really noticed the loss before the agent returns. It then simulates a slow agent by holding Holder.LocalPdbs while it starts listening and sleeps slowMs. As I understand it, connectedPdb waits on LocalPdbs, so registrations arriving in that window block. The old test calls Restart(server, 0). Find is rebuilt on a new Registered(port) helper that returns every PDBServer with that port, so the tests can count entries instead of stopping at the first match.

The new test starts a server on port 20100 with a seeded processcontroller id and farm id of 250. It waits for "Press Return to close the server" and for its first registration. Then it restarts the agent with a 5000 ms stall, long enough for several per-second reconnects to pile up without the guard. It must pin down two things: the server registers again within 60 seconds, and over the following 5 seconds Registered(20100) never holds more than one entry.